Starting the toolbox opening animation without arguments always plays it with an empty reward list, even after rewards have been handed to the opening. It should show the rewards it was given. Once a box has been opened and dismissed, those rewards must not reappear on the next opening.

Today the parameterless StartAnimation calls the two-argument overload with a fresh empty List<ITokenTableEntry> and a count of 1. Meanwhile, the method that receives the rewards passes them only to _toolboxOpening.Init and keeps no copy in ToolboxOpeningManager. So any caller that sets up the rewards first and then calls the plain StartAnimation gets an animation with nothing in it. I'll keep the rewards in a field that starts as an empty list, assign it where Init is called, and have the parameterless StartAnimation forward that field. I'm not changing every caller to pass rewards explicitly, because the no-argument entry point exists so those callers don't have to.

Keeping the rewards in a field adds a risk: they would carry over into the next opening. So in the tap handler's ToolboxClip.Open branch, which ends the sequence, I'll reset the field to a new empty list before invoking onComplete. I allocate a new list rather than clearing the existing one, because the same list object was handed to Init and may still be held there. A test should check three things. Rewards given before a no-argument StartAnimation appear in the animation. After the final tap, a second no-argument start shows no rewards. The two-argument overload still uses exactly what it is passed.